The test scene helpers cannot host Unity UI components. Objects they create get a plain Transform, not a RectTransform. The field wiring also walks into base classes from the UnityEngine.UI package and fills their private fields. Scenes that mix UI components with our own scripts should work.

Right now `Root` and `Child` create each GameObject with only its default Transform. UI components such as Graphic-derived types need a RectTransform. Adding one later through `AddComponent` after the object exists is awkward, so I want the RectTransform requested in the GameObject constructor for both the root and every child. A RectTransform still works as a Transform, so non-UI scripts should behave as before, though layout-sensitive tests may see different positions.

The wiring walk climbs base types until it reaches a type from the same assembly as `GameObject`. That only catches the core module. UnityEngine.UI base classes live in a separate assembly, so the walk reaches their private fields and may assign into Unity's internals. I'll stop the walk instead at any type whose namespace starts with "UnityEngine", with null namespaces treated as empty. I'll also stop at `object` explicitly, so owners that are plain classes never look at its fields. Tests should check that a UI component on a root gets a RectTransform and that its inherited UnityEngine.UI fields are left alone, while our own serialized fields are still wired.